The test helper builds example games in a fresh temporary folder, but it only writes the game description there. The example's sounds and videos are left behind, so tests that need media cannot run. One such test is a dialog line that plays hello.wav. The built game should find its media just as a real game folder would.

Today the helper makes a temp folder named "adventure-" plus a GUID and writes game.json into it. It then calls Editor.Build on that file with the folder as output, and runs the commands through RunAgain. Nothing else goes into the folder. The new dialog test asserts that the menu's voice is hello.wav and that its audio source is playing. That can only work if the sound file sits where the build expects it, which is probably a "sounds" folder beside the description. Videos probably behave the same way, so I treat both alike.

I'll copy every file from the example's sounds and videos folders into matching subfolders before Build runs. The example folder is found with the same four ".." relative path that the dialog test uses for dialogs.txt. The subfolders are created even when a media folder holds no files. Directory.GetFiles throws if the example lacks one of the folders, so both folders probably need to exist in the example. The dialog test then pins down that the voice is loaded and plays.